On the person data form, when the site has not configured custom names for the "Nº Folha" or "Nº Identificador" fields, the save error messages still call them "Nº Provisório". A user who types bad characters into the folha field, or repeats an existing identifier, is told something about the provisional number and looks at the wrong box. Some messages read as nonsense, such as one naming "Nº Provisório" twice. Each message should name the field it is about, falling back to "Nº Folha" or "Nº Identificador", so users can fix the right input.

The save-result handler in frmPESSOA_DADOS turns each ResultadoGravacaoPessoa value into a message through Mens_erro. It builds the field name with DLLSessao.RetornaNomeCampo, passing a config key and a default text. The default is probably what users see when the site has not set the key. For the NFolha and NIdentificador keys, every one of these calls passes "Nº Provisório" as the default. That is the text meant for CONFIG_Nome_Pessoas_NProvisorio, and it was probably copied across when the cases were written. So an unconfigured install shows "Nº Provisório" in errors that point focus at txtFOLHA or txtMATRICULA.

The worst case is JaExisteNIdentificadorProvisorio. It joins the identifier name and the provisional name with " em ", so without config it names "Nº Provisório" twice. JaExisteNProvisorioComoNIdentificador has the same problem: it says the provisional number is already in use "como" the provisional number. The fix is to give each key its own default: "Nº Folha" for CONFIG_Nome_Pessoas_NFolha and "Nº Identificador" for CONFIG_Nome_Pessoas_NIdentificador. The NProvisorio calls keep "Nº Provisório", which was already right for them.

The cases to correct are InconsistenciaNFolha, JaExisteNFolha, PreenchaNumeroFolha, InconsistenciaNIdentificador, JaExisteNIdentificador, JaExisteNIdentificadorProvisorio, JaExisteNProvisorioComoNIdentificador and BiometriasComNumeroIdentificador. InconsistenciaIdentificadorProvisorio reads lblN_IDENTIFICADOR.Text and lblPROVISORIO.Text instead of calling RetornaNomeCampo. That suggests a different fix: read the labels everywhere. I'd rather change only the default text at each call site and leave their structure alone. Some of these calls wrap the name in TraduzPalavra and some do not, and I don't want to change what gets translated as a side effect. Even so, the labels must carry the right defaults too, or that one message stays wrong.

The same partial class sets lblN_IDENTIFICADOR, lblN_FOLHA and lnkUSAR_SUGESTAO at load, and the dependents grid header for n_identificador. All of them use "Nº Provisório" for these keys as well, so they get the matching defaults. Labels and messages should then agree on an unconfigured install. frmCONSUMO_PRINCIPAL has its own lblN_IDENTIFICADOR and lblN_FOLHA with the same mistake. It is being fixed alongside, though its folha fallback is "Nº Título", so the two forms will not show the same fallback for that key. Whether that difference is intended still needs a look. Other forms that call RetornaNomeCampo with these keys should be searched for the same copied default.

For edge cases: a site that has configured these keys should see no change, since the default probably only applies when the key is empty. The texts stay Portuguese literals, and they only pass through TraduzPalavra where the call already did. Where TraduzPalavra wraps the name, a translation entry for "Nº Folha" or "Nº Identificador" may now be looked up instead of one for "Nº Provisório". The translation table may need those words. The message layout, the ToLower on the provisional name and the focus targets stay as they are.

A test should clear the NFolha, NIdentificador and NProvisorio config keys and drive each save result listed above. It should check that folha messages say "Nº Folha" and identifier messages say "Nº Identificador". It should also check that the two mixed messages name both fields distinctly, and that setting a custom name in config still overrides the default.